The byte-field deserializer takes its remainder argument by reference, so every caller has to set up a variable first even though only the leftover bytes after the field are returned there. The remainder should be a pure output, so callers can declare it inline.

Right now the schedule deserializer calls DeserializeByteField for the header and for each sequence with `ref input`, feeding the same ByteArray in as both source and remainder. Elsewhere, the header is cut from `data` with `ref payload`, which forces `payload` to be assigned beforehand for no reason. The parameter is never meant to be read; it only carries back the bytes after the field. Making it `out` states that contract and lets the compiler require the method to assign it on every path.

I want to keep the call shape and only swap `ref` for `out` at each call site. Passing `input, out input` still works: the first argument is evaluated before the call. Inside DeserializeByteField, the remainder must now be assigned on failure paths too, which probably needs a look, since the header result can report failure. A test should check that the header is read and the sequences loop ends correctly on the tail.